The GetFileServers handler returned by GetSupportedServers carries the raw file server filter template, with no app type ids filled in. So its filter does not match the one CreateHandlers builds, and file server lookups go wrong. The cached handler should use the same file server app type ids.

Right now the cached supported-servers list adds the GetFileServers entry by passing EdiscoveryHelper.FILESERVERS_HANDLERFILTER as is. The comment next to it even says this entry passes the raw template without app type ids. The template expects a placeholder to be filled, so the fq sent for file servers has an unfilled hole. I'll build the app type clause with EdiscoveryQueryBuilder.BuildQuery on FIELD_R_APP_TYPE_IDS, using the same id list CreateHandlers uses: "11", "42", "43", "33", "13", "106", "17", "18", "19", "20", "21", "29", "74", "64", "63", "36". Then I'll string.Format it into the template. Pulling the list into a shared helper would be cleaner, but I'll keep the change local and note in a comment that it must match CreateHandlers. The SQL entry still filters only on type 81, so I'll trim the comment to say just that.

The test should ask GetSupportedServers and check the fq prefix. It should show contentid records without r_appTypeIds, OR'd with r_appTypeIds:((11) OR (42) and so on. That proves the placeholder is now filled and the ids appear in order.